Tidy up the scripted click handling before it gets harder to maintain. Left click on a world collider and right click repeat the same three steps: move the mouse to the collider's screen centre, press the button, release it. Only the button number differs. In the path matcher, a "name#N" step parses the index once and then parses it again when comparing it. The behaviour of click, rclick and path lookup should stay exactly as it is.

In Find, each step is checked for a '#'. When one is found past the first character and the suffix parses, the step is treated as the Nth same-named child. `int.TryParse` already writes the index into `n`, yet the comparison against `Nth(at)` calls `int.Parse` on the same substring again. I'll compare against `n` directly. `n` is only assigned through the out parameter inside a short-circuited `&&`, so the compiler won't see it as definitely assigned when the ternary reads it. I'll start it at 0. When `nth` is false the value is never read, so the 0 can't reach a comparison. The matching should stay the same: names without '#', '#' at index 0, and non-numeric suffixes all still fall back to an exact name match.

For the clicks, I'll pull the shared sequence into one helper that takes the collider and the button. Click passes 0 and the rclick path passes 1. Rclick currently uses an early return. I'll turn that into a plain guarded call on the same condition, so its console output ("no collider at" or "rclick") doesn't change. The helper depends on Camera.main not being null, and both callers already check that. A test should find paths like "Parent/Child#2" and plain names with the same results as before. It should also check that click and rclick set the mouse position and press and release the right button.